In the recharge confirmation prompt, pressing cancel closes the prompt but leaves the window stuck in its "charging" state. The user then can't close the window or buy another gift until a pay result or cancel event arrives. Cancelling should fully release that state.

When a gift purchase asks for confirmation, the window instantiates a prompt under the "TopLayer" object and hands UIRechargeTip.ShowTip two callbacks. The confirm callback plays the click sound, buys directly, destroys the prompt and nulls go. The cancel callback only destroys the prompt and nulls go. _isCharging was probably set earlier in this flow, and the existing comment says the window stays locked until a pay result or cancel event clears it. On a user cancel no purchase starts, so neither of those events is likely to come, and the lock never clears.

The fix is to reset _isCharging to false in the cancel callback, alongside the destroy, and to update the comment to match. I am leaving the confirm path alone because a real purchase should stay locked until its result arrives. A test should check that after cancelling, _isCharging is false, the window can be closed, and a gift purchase can start again.